Reading rows that carry a foreign key fails unless the SQL Server connection string turns on multiple active result sets, because the related row is fetched while the caller's reader is still open. That setting should not be needed to read such rows. Separately, the query filter treats the helper keys Operator1, Condition and Operator2 as real columns when they are the first or last property of the filter JSON. A filter such as Name, Operator1, Condition, Operator2 then produces a broken condition. Filters should only ever apply to real columns.

Right now the foreign-key lookup builds a SqlCommand for the related table, with its WHERE clause bound to @ds_foreignValue, and runs ExecuteReader on the same connection the caller is still reading from. The existing comment admits this only works when the connection string allows multiple active result sets. Without that setting, SqlClient refuses the second reader and the whole read fails. The caller shouldn't have to know about this.

I'll give the lookup its own connection. Casting the caller's SqlConnection to ICloneable and cloning it copies its connection settings. I then open the clone and dispose of it in a using block next to the command. I reassign the local `connection` so the GetSchema("ForeignKeys") call and the command both use the clone. The clone must be opened before GetSchema runs. The caller's connection and reader are left alone. Asking users to add the multiple-active-result-sets setting would also work, but it pushes a server detail onto every user. One connection per lookup costs something, but connection pooling probably absorbs most of it. The old comment about the shared connection goes away.

The filter builder has a condition that is always true. It negates a test that the property name equals "Operator1" and "Condition" and "Operator2" at the same time, which can never happen. So the first property, and the last property whenever the query is non-empty, always become filter terms, even when they are helper words. Joining the three tests with OR makes the negation mean what the comment says: the property is filtered unless it is one of the helper words. This applies to both the first and the last property. Comparisons stay OrdinalIgnoreCase. The comment claiming the first property is always used needs to be rewritten.

Other pieces in the same area change alongside this, including how IDs are generated and how update statements are built. Tests should read a row with a foreign key using a connection string that does not allow multiple active result sets. They should also run a Get whose filter ends in Condition and Operator2, such as Name, Operator1, Condition and Operator2, and check that exactly the matching row comes back.